After level 15 is passed, losing a level should show the cached cross promotion banner, at most once a day per banner. Today nothing appears. Pressing play should open the banner that was shown, and analytics should receive both the view and the open.

Today, once UserDataHolder.IsLevelPassed(0, 14) is true, CrossPromoHelper looks up the CrossPromo component on "CrossPromoLoader" and then does nothing with it. So the banner is never shown. I will show CrossPromoWindow through WindowsController only when cp.TextureAvailible is true and cp.NoMoreToday is false, and pass SendCrossPromoData to Init. The window itself reports the view when it attaches and the open when play is pressed. I prefer that to sending from the helper, because the helper cannot know when play is clicked. This requires a CrossPromo value in WindowType and a matching entry in the WindowsController map.

There is a subtle case. While the window is open, the loader probably caches the next banner, so reading CrossPromo.Instance.Url or BundleId at click time would open the wrong one. The window therefore keeps the url and bundle id it started with. The test should cheat to level 15, trigger ShowLooseWindows(true), and expect both the cross promo window and the loose window. It should then wait for a different bundle to be cached, press play, and check that only the original url opens and the window closes.